The formatted name that a party recusal produces, in both the "last name first" and the "first name first" forms, is built from the general name fields and not from the recusal's own name fields. So recusal output can show a name other than the one recorded on the recusal. The formatted name should come from the recusal's last-or-business, first and middle names. The existing rules should still apply: middle-initial-only shortening, single-letter middle names, and leaving out the middle name when no first name is present.

The getter in cPartyRecusal branches on pLastNameFirst. In the last-first form it returns LastOrBusinessName, then, only when FirstName is non-empty, ", " plus FirstName, followed by an optional middle part. In the other form it returns FirstName, an optional middle part, and LastOrBusinessName. In both forms the middle part is cut to its first letter plus "." when pMiddleInitialOnly is set and MiddleName is longer than one character. The trouble is that every name it reads is FirstName, MiddleName or LastOrBusinessName. The recusal keeps its names in RecusalFirstName, RecusalMiddleName and RecusalLastOrBusinessName, so the result probably reflects some other name and not the recusal's.

I could redirect the plain FirstName, MiddleName and LastOrBusinessName properties to the recusal values. Other code probably depends on those properties meaning what they mean now, though, and changing them would spread further than this one getter. Swapping each reference inside this property for its Recusal counterpart keeps the fix local. Every read has to move: the Nothing checks, the Length checks and the Substring calls. If any one is missed, a check could test one field while the output uses another, and that risks a null dereference. The rest of the expression stays the same, including the IIfStr nesting and the separators. Other members of the class that format recusal names, such as the one that builds the court name and address, still need a look for the same mix-up.

A test should give the recusal names that differ from the general name fields and assert that only the recusal values appear in both forms. It should also cover four cases: a Nothing or empty RecusalMiddleName, a one-letter middle name kept with no period, a longer middle name shortened to an initial with a period, and an empty RecusalFirstName in the last-first form, which should yield only the last or business name.